Test sessions that send pointer commands at a world point have to spell out the invariant-culture formatting by hand each time, in Drag and in individual tests such as the matching one. Test authors want one short, shared way to produce such a command from a name and a point, so tests stay readable and the culture-safe formatting is not repeated.

Today Drag in Session builds its "down" and "move" strings with two near-identical string.Format calls using CultureInfo.InvariantCulture. MatchingTests repeats the same pattern inline, fully qualifying System.Globalization, to send a move slightly above SlotOf(0). Each copy is a chance to forget the invariant culture, and then decimals would print with a comma under some locales and the command parser would break. I'll add a protected static helper on Session that takes a command name and a Vector2 and returns the "command x y" string with invariant formatting. Drag then becomes a single Run of three commands.

Taking a Vector2 lets callers pass a Vector3 through Unity's implicit conversion, so the matching test can write SlotOf(0) plus a small upward offset without splitting out x and y. That offset is a Vector3, which suggests SlotOf returns one, but I should check that. Other tests probably contain the same inline pattern and should switch over too. A test should confirm that fractional coordinates such as the 0.5 offset still format with a dot, and that the drag still lands on the slot and scales it to 1.2.